The fallback for the session cleanup maximum cache selection hardcodes 5 GB as a byte calculation. That duplicates the default already defined with the cleanup preference defaults. If that default ever changes, the view model silently looks for the wrong entry. The fallback should always follow the shared default.

Right now the draft view model normalizes the stored preference through SessionCleanupPreferenceDefaults.NormalizeMaximumCacheBytes and builds the options from it. It then picks the matching option, or falls back to the one whose Bytes equals 5L * 1024L * 1024L * 1024L. The comment explains the arithmetic and the long suffix, but the literal is a second copy of the default. The fallback uses First, not FirstOrDefault, so it throws if no option matches that value. Drift between this literal and the real default would crash the constructor or pick something unintended. I'll compare against SessionCleanupPreferenceDefaults.MaximumCacheBytes instead and cut the comment down to saying it's the default 5 GB entry. That still needs a check that the constant exists with that name and the same value.

The ordering note about setting the plan selection last stays as it is. BuildMaximumCacheOptions probably always includes the default entry. I should confirm that, since First still relies on it. A test should build the view model with a cache value matching no option and assert that the selected option's Bytes equals the defaults constant.